The nanoseconds-to-milliseconds divisor in ProfilerAccumulator has a misleading name. It needs a comment to explain that it is a divisor, and it is written as a float literal stored in a double. The result line also has a stray double semicolon. The conversion should read clearly on its own so nobody misuses it later.

Right now GetResult divides recorder.elapsedNanoseconds by NANO_TO_MILLISECOND to get milliseconds. The name suggests a multiplier from nanos to ms, so the doc comment has to warn readers that the value is really a divisor. The constant is also written as 1000000.0f. It is a double const initialised from a float literal. One million is exact in float, so the value is right, but the suffix is noise. I'm renaming it to NANOSECONDS_PER_MILLISECOND. That describes what the number is, so the explanatory comment can go, and I'm using a plain double literal. Keeping the old name with a better comment would leave the trap in place.

The arithmetic stays the same: the same divisor and the same double division, so RecordedResult values shouldn't change. I'll also drop the extra semicolon after the return. The constant is private, so other uses are probably only in this class, but I'll check the rest of the file, for example the CustomSampler overload of GetResult. A test should pin down that a known elapsedNanoseconds, say 3,000,000, comes back as 3 ms.